A ship's collider container is built differently depending on which collider-creation method runs first. If the block-collider method runs first, the container gets a kinematic, constrained Rigidbody, the airship link and a link to the navigation data. If the other collider path runs first, the container gets none of these. Its name is also misspelled as "ColliderContainter" and its local position is not reset. The container should come out the same whichever path creates it, so physics and navigation behave consistently no matter how a ship's colliders are first built.

Right now `CreateColliderBlock` creates `colliderContainer` on the fly when it is null. It names the object "ColliderContainer", parents it to the ship, zeroes its local position and deactivates it. It then adds a kinematic, gravity-free Rigidbody with Y position and X/Z rotations frozen and ContinuousDynamic collision detection. It also attaches an `AirshipColliderContainer` pointing back at this airship and, if `navData` is set, hands that component to `navData.SetColliderContainer`. The second creation point, further down in the file, only makes a bare inactive GameObject named "ColliderContainter" and parents it. It does not zero the local position. An existing comment there even says it skips the Rigidbody and the navigation link. So the ship's state depends on call order: whichever method first sees a null container decides what the container looks like, and later calls keep whatever was made.

I could copy the missing setup into the second branch, but then the two copies would drift apart again, which is probably how this happened in the first place. Instead I want one private method that does the full construction, and both null checks should call it. The block path then behaves exactly as before. The other path gains the Rigidbody, the `AirshipColliderContainer`, the nav link, the zeroed local position and the correct name. The outdated comment about the missing pieces goes away with the old branch.

A few edge cases. `navData` may be null, so the existing `if(navData)` guard stays inside the shared method. The container is still deactivated before the components are added, the same order the block path uses today. Anything that looked the container up by the misspelled name would stop finding it, so I still need to search the project for "ColliderContainter". Code that assumed the second path produced no Rigidbody also needs a look. I'm not aware of such code, but the rename makes this worth checking.

A test should drive the non-block path first on a fresh ship. It should then assert that the container is named "ColliderContainer", sits at local position zero, is inactive, and has a kinematic Rigidbody without gravity and with the expected constraints and collision mode. It should also check for an `AirshipColliderContainer` tied to the ship, and that `navData` received it when present. A follow-up call to `CreateColliderBlock` should reuse that same container rather than build a second one.